The main window fails at start when the user has declined to choose a code base: filling the getting-started page assumes one exists. The page is also filled by writing into the browser's live document, which probably is not there yet when the window is built. On top of that, the recent solutions list on the start page stays empty at launch, and it is stale again after a solution is closed. The program should start cleanly with an empty start page when no code base is chosen, and the recent solutions list should be current whenever the start page is shown.

Today updateCodebaseInfo and refreshCodebaseInfo fill the getting-started browser by calling Document.OpenNew(true), writing the formatted text into the document and then calling Refresh. That depends on the control already having a Document, which is probably not true for a browser that has never navigated. That is likely during startup and possibly on other runtimes too. Refresh on a written document may also reload a blank page. Assigning DocumentText does the same job: it replaces the page, so repeated calls still never append. It needs no existing document and no Refresh, so I use it in both places.

Startup calls updateCodebaseInfo with whatever GetLatestCodeBase returns. When the user declined to pick a code base, that is null, and the method dereferences cb.GettingStartedText at once. Its comment already says cb must not be null. I want to keep that contract rather than make the method handle null everywhere, because it also reloads editors and wizards from the code base folder, and doing that without a code base makes no sense. So the startup path fetches the code base, calls updateCodebaseInfo only when it is non-null, and otherwise leaves the start page empty.

The recent solutions list is filled by the start page's Enter handler. The start page is shown as the first tab without ever being entered, so that handler never runs at launch. I call updateListViewRecentSolutions directly at the end of startup. SolutionRemoving selects the start page, but the list does not get refreshed then either, probably because the Enter handler does not fire in that case too. So I refresh the list there as well, and the solution just closed can appear in it.

Tests should cover these points. With no code base chosen, the window should come up and close without an error and show an empty start page. With a code base, the getting-started text should appear. The recent solutions list should hold entries right after launch, and it should be up to date after a solution is closed.